When the self-checkout closes a shift, the printed shift report shows only the cash summary, payment methods, receipts, withdrawals/supplies and the signature blocks. Operators also need the shift's cancellations, the count check, and sales broken down by account, waiter, group and product on the same printout, so they have the whole closing on paper and need no separate reports. Please let the closing print carry these six extra sections after the existing content, each with a heading. A section with no rows should simply not appear. Existing callers of the report must print exactly as they do today.

Right now the report is drawn in one print-page handler. It walks a running y position down the page: most text lines advance it by 15, section breaks by 20, and the signature blocks by 40, with a line of 47 dashes closing the last block. The only entry point is the existing ImprimeFechamento overload. It takes the grids, the receipt and withdrawal/supply tables and the totals, so nothing else reaches the page handler. The self-checkout's shift closing now has six more DataTables: cancellations, count, and sales by account, waiter, group and product. There is no way to pass them in.

I want to leave the existing signature and its callers untouched. So I'll add a longer overload that takes the six tables and delegates to the current one. The page is drawn in an event handler that only sees what sits in fields, and the existing method probably stores its other inputs the same way. So the overload parks the tables in a static array and clears it in a finally block. That way a later call through the old overload sees an empty array and prints as it always has. Threading the tables through every parameter would mean reshaping the handler's inputs for no real gain. The static approach is not reentrant, but printing here is synchronous and single-threaded, probably. That still deserves a look at how the print document is started, because the clear must not happen before the page is rendered.

In the handler, after the signature blocks, I'll loop over the array with a parallel array of titles: CANCELAMENTOS, CONFERENCIA, VENDAS CONTAS, VENDAS GARCOM, VENDAS GRUPO and VENDAS PRODUTO. Each title goes in the same starred style as the other headings, using fonte_titulo. A table that is null or has no rows is skipped entirely, so no empty heading appears. Each row prints as one line, its ItemArray joined with spaces, advancing 15 and counting toward cont_linhas. Each section then gets a dashed line and a 20 step, to match the existing rhythm. Joining raw values is crude. Column widths and decimal formatting are whatever ToString gives, and a long product name can run past the paper width. Per-section layouts would need column knowledge I don't have generically, so one line per row is the honest first step.

HasMorePages stays false, so a long product list still renders on one logical page. On a roll printer that is fine. On cut paper it would truncate, which is worth noting but is not a change I'm making here.

The caller on the self-checkout side must switch to the new overload and supply the six tables in that exact order, since titles match by index. Tests should pin several things. The old overload output stays unchanged. Empty and null tables produce no heading. Each non-empty table yields its heading plus exactly one line per row. The static array is empty after the call even if printing throws.